The section setup code holds several local variables that only copy another value and are then used instead of it. One loop copies each item into `_data` before using it, and one method copies the scene-path dictionary into `_dictTemp` before looping over it. These make the loading logic harder to read. I want them gone, with what gets created, and in what order, left exactly as it is today.

In the per-item loop of SectionLogic, each UnitInfoData `item` is assigned to `_data`, and all later calls go through `_data`: Init, the CID comparison against GameEditorData.RoadDetailMaxID, CreateSingleUnitPath_Road or AddProp, and the position, rotation and scale getters. Init_Before_Props does the same kind of thing. It stores SectionData.Instance.UnitPathScene in `_dictTemp` just to enumerate it. Neither copy adds anything. If UnitInfoData is a class, `_data` is the same reference. If it were a struct, `_data.Init()` would change only the copy. In that case, calling Init on `item` directly could change behaviour, so I need to check what UnitInfoData is before I rely on this. The foreach iteration variable also has limits when it is a struct, so this needs a look either way. Other files in the same cleanup drop similar aliases, such as `_level2` and cached `RCPlayerData.Instance` locals.

I'll use `item` and `SectionData.Instance.UnitPathScene` directly rather than renaming the locals, since a rename would keep the indirection. The string CompareTo split is culture-dependent, and int.Parse will throw on a non-numeric Amo. Both stay as they are, because this is a readability pass only. A test should load a section and check that the same roads and props are created, with the same positions. It should also check that the prop warm-up still runs only for prop IDs that have a positive Amo.